The MBIM port code creates its Mobile Broadband interface manager and device services manager with a type conversion that the compiler already guarantees. This adds noise and editor hints without affecting behaviour. The creation should read plainly, with both managers, the init result and device-service event handling unchanged.

In PortMbim's init path, and where the device services manager is created lazily, the code constructs MbnApi.MbnInterfaceManager and MbnApi.MbnDeviceServicesManager and then applies an `as` conversion to IMbnInterfaceManager or IMbnDeviceServicesManager. In the interop layout these coclass types are probably interfaces that already derive from those manager interfaces. If so, assigning the new object directly to the fields, which are probably typed as the manager interfaces, is an implicit reference conversion. The `as` adds nothing and hides intent, because it suggests the conversion could fail and yield null. I am dropping the conversion rather than switching to an explicit cast, since neither is needed.

One edge case is worth noting. If the coclass did not derive from the manager interface, the plain assignment would fail at compile time instead of silently storing null, so removing the `as` is stricter. Other files get similar tidy-ups, such as shorter registry qualifiers and inlined locals. A check should confirm that init still returns ExitCode.OK and that both managers are non-null afterwards.